The skeleton part helpers cast each body part to an int and then to AvatarMaskBodyPart, which adds noise for no gain. The same kind of clutter sits elsewhere in the namespace. The code should be tidied so it reads clearly, with no change in behaviour.

SetSkeletonActive and GetSkeletonActive each store (int)part in a local called index, then cast that local to AvatarMaskBodyPart before calling AvatarMask. C# allows a direct cast from one enum type to another, and the numeric value carries over the same way. So casting part straight to AvatarMaskBodyPart gives the same result and drops the temporary. The comment saying SkeletonPart shares its numbering with AvatarMaskBodyPart stays. That assumption is still what the cast depends on, so any value without a counterpart behaves exactly as before.

I'm doing a small cleanup pass of the same kind in the other files. That means dropping redundant parentheses in the (uint) layer casts, a using directive for the namespace the file already sits in, and a LayerMixer.GetInputCount() call whose result is never used. It also means dropping the as-casts on dynamicBone and datas where the declared type probably already exposes Destroy and transform. I need to check those declared types before relying on that. No new test is needed. Existing behaviour should compile and run the same, and a quick set-then-get round trip on a body part would confirm it.